The service layer names its stored procedures through several unrelated constant holders. This file uses `CommonProcedures`. Sibling services use `Sp`, `SpNames`, `StoredProcedures`, `SPFunctions` and `StoredProcedureName`. The same database procedure can appear under different names in different places. A generic entry like `Tree_NodeChecks` or `Tree_Node` says little about what it does. Some names hint at the wrong operation; the period summary read goes through `PeriodSummaryDelete`.

I want every service, starting with this tree service, to refer to procedures through one shared, data-layer-owned catalog with descriptive names. That makes procedure usage easy to find and keep consistent. Leftover unused imports should go too.

Right now this tree service passes `CommonProcedures` members to `unitOfWork.CallProcedure`. The call sites are:
- `CutNodeInDatabase` uses `Tree_UpdateNodeHierarchy`.
- `NodeIsParent`, `GetTreesWithIncompleteMapping`, `GetNotExistedNodesInPeriod`, `GetLeafUsages` and `GetValueConnections` all use `Tree_NodeChecks`, each with a different `TreeCheckType`.
- The insert path uses `Tree_NodeCrud`.
- `GetPeriodNodeCodes` uses `Tree_Node`.
- `BuildDependencyReport` uses `Tree_CheckNodeDependencies`.

The other services each carry their own holder with its own naming style. So "which code calls this procedure" has no single answer. Names like `Tree_Node` don't say that the call returns a period's node codes.

I'll point every call at one class, `SqlStoreProcedures`, in `Domino.DataLayer.Constants`. The data layer already owns the `Sp...Input` parameter types, so the procedure names belong there too. I'll name each member after its input type, which is the pattern the code already suggests:
- `SpCutNode` pairs with `SpCutNodeInput`.
- `SpChecksOnTree` pairs with `SpChecksOnTreeInput`.
- `SpNodeCrud` pairs with `SpNodeCrudInput`.
- `SpCheckNodeDependencies` pairs with `SpCheckNodeDependenciesInput`.

Where the input type is generic, as `SpPeriodIdInput` is for `GetPeriodNodeCodes`, I'll name by purpose: `SpGetPeriodNodeCodes`. I considered keeping `CommonProcedures` and making the other services use it. Its `Tree_` prefix and grouping don't fit the period, cash-flow and mapping procedures the other services call. A fresh data-layer catalog is cleaner than stretching a tree-specific one.

This is meant to be a rename at the call sites only. The input objects, check types, action types and return types stay exactly as they are. The main risk is the string values in the new catalog. Each must equal the procedure name the old constant carried, or the call fails at runtime rather than at compile time.

A few mappings need care because they merge or reinterpret:
- All five `Tree_NodeChecks` uses collapse onto `SpChecksOnTree`. That's fine since `CheckType` selects the behaviour.
- Elsewhere, `StoredProcedureName.SpRemoveTreeNodes` becomes `SpNodeCrud`, called with `NodeActionType.Delete`. I need to confirm the old constant really pointed at the same CRUD procedure.
- `StoredProcedureName.SpGetBoundLeaves` becomes `SpCheckNodeBeforeDelete`.
- `Sp.PeriodSummaryDelete` becomes `SpGetPeriodSummary`. I'll check the underlying value rather than trust the old name.

In this file I'll also drop `Domino.ServiceLayer.Contracts` and `Domino.ViewModels.AutoMapper`, which look unused here. The compiler will tell me if either was needed. Sibling files get similar import cleanup. Trimming usings there can shift name resolution; one cash-flow file needs an explicit `ValueType` alias to `Domino.CommonResource.Enums.ValueType` so it isn't ambiguous with `System.ValueType`. Once nothing references the old holders (`CommonProcedures`, `Sp`, `SpNames`, `StoredProcedures`, `SPFunctions`, `StoredProcedureName`), they can probably be deleted. I still need to search the whole solution first, including any non-service callers.

For tests, the most useful check is on the catalog itself. Every `SqlStoreProcedures` member should resolve to an existing procedure in the database schema, and every constant holding a procedure name should be a valid one. Beyond that, a test that runs `NodeIsParent`, `GetPeriodNodeCodes` and `BuildDependencyReport` against a test database would show the renamed calls still reach the right procedures. The same goes for the cut and insert paths and one or two sibling services such as the period summary and period delete. A quick reflection test that no two members share a value by accident would also help.